The method that pulls the attribute text out of a BXF message's opening tag and wraps it in an empty BxfMessage template has redundant steps: an extra copy of the input and a second Trim on an already-trimmed string. Please tidy it so it's easier to read, with identical output.

Right now the method copies xmlMessage into a local called outer and runs IndexOf for the BxfMessage tag. It then finds the nearest close or open marker after that point, takes the substring between them, and trims it twice. Then it formats the result into CBXF.XSD.BxfMessageEmpty. The outer variable adds nothing, since strings are immutable and it is never reassigned. The second Trim does nothing either, because the substring is already trimmed in the same expression. I'll read straight from xmlMessage and keep one Trim.

I'm not touching the search order, the comparison "nd2 >= 0 && nd > nd2", or the Substring arithmetic, so behaviour stays the same. That includes what happens when the tag isn't found and the catch path is taken. A test should feed a message with attributes and surrounding whitespace. It should check that the formatted output is unchanged, and that a missing tag still ends up in the existing catch path.